A HighLightByChangeMats row whose material cell has a slot index that is not a number, or that points past the object's material slots (for example 5,Red on an object with one slot), throws instead of being handled. Such rows should be logged through the usual "material does not exist or is filled in wrong" error and rejected with false, like other bad material cells.

Today, when the material cell splits into two entries, the code loads the material and takes a copy of the renderer's materials array. It writes the loaded material into the copy at int.Parse(mats_names[0]) and stores the copy in motion_Program.colorMaterials. A non-numeric index makes int.Parse throw. An index that is negative or at least materials.Length makes the array write throw. Either way the row never reaches the existing check, which logs and returns false when colorMaterials is null or contains a null. That check already treats a cell with more than two entries as "no array". A bad index should fail the same way.

I'll use int.TryParse and require 0 <= slot < materials.Length before writing. If that test fails I skip the write and the assignment, so colorMaterials stays unset. This assumes it starts out null for the row, which probably holds because the more-than-two-entries path depends on the same thing. I prefer this to catching exceptions because it keeps one error path and one message. The file header and the inline comments need updating to name the bad slot index as a failure case. A test should parse a row like "5,Red" against Screen, which has one slot, and assert false, alongside the existing missing-material and three-entry cases.